The purchase order screen has no way to preview or print an order. The sales order screen opens its document viewer with Ctrl+L. Purchase orders need the same shortcut, showing the order that is loaded, or the latest saved one when none is loaded, so they can be checked and sent to suppliers.

frmPurchaseOrder_KeyDown is a chain of else-if branches on e.KeyCode. One branch asks whether to save the purchase record and calls InsertPurchase on Yes. No branch opens any document. The sales order screen uses Ctrl+L to open frmTaxInvoice, so I add one more branch, for Keys.L with e.Control, that reuses the same viewer instead of building a separate purchase report form. The branch sets passSource to "Purchase Order", passes _INVOICE as passInvoice and shows the form modally. I need to confirm that _INVOICE holds the current order number, or is empty when nothing is loaded.

frmTaxInvoice has to support this. It must accept the "Purchase Order" source and treat an empty number as the latest order, which LatestInvoice finds as kind 3 through spListPurchaseOrder. It also needs the matching report, and cmbDocument needs a "Purchase Order" entry. A test should save an order with F5, press Ctrl+L, and check that the preview shows the order number, the supplier, the item names, the units and the total.